The voucher forms still read company settings through the old `CompanyInfoVij` object and keep a form-level `AutoVchNo` field. Both should come from the shared company info and voucher data. Otherwise the receipt voucher's currency-rate lock can disagree with the other voucher forms.

The receipt voucher form keeps its own `Public AutoVchNo As Long` field. When an edited voucher is reopened, it locks the conversion rate by comparing the currency text box against `CompanyInfoVij.CurrSymbol`. The company information is probably now held in `CompanyInfoIxdatix`. The accounting voucher and physical stock forms are moving their `CurrSymbol`, `BooksFrom` and `BooksFrom_Roman` reads over to it. The physical stock form already stores the number in `vchData.AutoVchNo`, so a form-level field is redundant. I still need to check where the receipt form writes or reads `AutoVchNo`, because dropping the field breaks any leftover references.

The simplest fix is to switch the reference rather than keep both objects in sync. The comparison stays a plain text equality, so a different spelling of the home currency still unlocks the rate. The rename does not change that behaviour. A test should open a saved receipt in base currency and check that `txtConRate` is locked and `lblConRate` is disabled. It should also open one in a foreign currency and check that the rate can be edited.